The inventory-keys test only checks number-key moves for an item hovered in a lower inventory row. It should also cover reordering within the hotbar: an item already in the top row moves to slot 5, and that slot's occupant takes its old place.

Right now the test gives Wood at (2, 2) with a stack of 5 and a Hammer at (4, 0). It hovers the wood, toggles it in and out of PickupFilter with Delete, then presses Alpha5. It expects the wood at (4, 0) and the hammer swapped back to (2, 2). Z then sends the wood to (0, 22). That covers pulling an item up from the main grid. It does not check a swap where both cells are in row 0, which is probably how players reorder their hotbar, and where a mistake in the swap logic would most likely appear.

I plan to place the wood at (1, 0) and point at that cell instead. After Alpha5 the hammer should land at (1, 0) and the wood at (4, 0). The Delete toggle and the Z step stay as they are. It is probably worth checking that the other changes to the hotbar handling still swap both items when both sit in row 0, and do not just overwrite or skip the move. The test should pin down both grid positions after the key press, not only the wood's.